When a teacher declares a test, the list of available dates is computed from the wrong data. The pupils of the selected class or co-teaching group are looked up by a choice column that probably does not match the student-choices table. Pupils who belong to a plain class with no choice rows are also not handled. Activities are matched only if their date field parses as a single date, so activities stored with several dates are missed. The date check should count all of the group's pupils and every day an activity covers, so that conflicting days are flagged correctly.

The date check in frmDeclareTest first builds LStudentsOfErgasia. It group-joins Students_ with StudentChoices_ and uses DefaultIfEmpty, then keeps only rows where StudentChoices!ErgasiaName equals the selected "Τμήμα/Συνδιδασκαλία" value. This has two problems. First, a pupil with no choice rows yields Nothing for StudentChoices, and dereferencing it in the filter would throw rather than drop the row. Second, a plain class such as a homeroom is never matched against Students!Class, so its pupils are left out entirely. The later lookup, LStudentIDsInErgasiesInTest, also reads ErgasiaName. I believe the column on the choices table is Choice, so both places should use that name. I still need to confirm the column name in the schema and in the code that fills StudentChoices_.

I am rewriting the filter so that a pupil counts if Students!Class equals the selection, or if a choice row exists whose Choice equals it. The IsNot Nothing guard belongs before the column access, using AndAlso, so that left-join gaps are skipped safely. I considered dropping the left join in favour of an inner join plus a separate class query, but that would need a union. Keeping the single query with an OrElse stays closer to the existing shape. Distinct is already there, so a pupil who matches by class and also by choice appears only once. The key stays the last AM_Length characters of AM, as the comment says.

The activities part currently runs CDate on Activity!ActDate and formats the result as "yyyy/MM/dd". An activity spanning several days probably stores its dates joined with ";". That string will not parse, or at best matches one day. I will split ActDate on ";" and test whether LDateAsString is among the parts. This works only if each stored part is already in "yyyy/MM/dd" form, because the comparison is an exact string match. I need to check how activities save ActDate, including any stray spaces around the separators. A single-date activity still matches, since Split returns one element.

The ActAM handling below stays as it is. Each comma-separated AM is still converted to Integer, so a non-numeric entry still throws. That is worth keeping in mind, but it is not part of this fix.

Tests should cover three things. A class whose pupils have no choice rows must be counted and must not throw. A co-teaching group must be matched through Choice. An activity with two ";"-separated dates must mark both days as occupied for its pupils. An activity on another day must leave the date free.